The debt-freedom results come out in the wrong form for the report pages. Those pages read the proposed plan's figures as finished text. The proposed debt-free date should be a ready-to-print short date, not a raw date value. The money and time saved should read as sentences that follow "You will…". When no time is saved, the pages need a marker that hides that line. Until this is fixed the pages show bare numbers or awkward wording.

In the DebtFreedomResults table, ProposedPlanDebtFreeDate is a System.DateTime column with a matching typed DateTime property on the row. The calculator fills it with today.AddMonths(month). The pages want that field as display text, just like ProposedPlanMoneySaved and ProposedPlanTimeSaved, which are already string columns. So I'm changing the column type to string, along with the property's getter and setter through Get<string>. IsProposedPlanDebtFreeDateNull and SetProposedPlanDebtFreeDateNull still work as they are. CurrentPlanDebtFreeDate stays a DateTime. Only the proposed-plan field is read as text here.

The other option was to keep DateTime and format it when the page renders. I'm not doing that. The neighbouring money-saved and time-saved fields are already preformatted strings, so the pages consume them as ready-made text, and a string column keeps all three consistent.

Calling code has to change with it. The calculator will assign today.AddMonths(month).ToShortDateString(). It will also reword the money saved as "Saves … in interest payments". The time saved becomes "Reduces the time to be debt free by …", or "NA" when saved is 0. Any other place that reads ProposedPlanDebtFreeDate as a DateTime, such as a serializer, schema or comparison, probably needs a look too. Date formatting now follows the current culture, so a test should fix the culture. It should then check that the stored value is the short-date string of today plus month months. A second check should confirm that the time saved is "NA" exactly when currentMonths is no more than month.